Building the media list temporarily switches the model layout of the open drawing to our plot device so its paper sizes can be read. Afterwards the model layout is back on its old device but stays on a different paper size. The user's drawing should keep its own paper, such as ANSI A.

Right now the enumeration code stores the model layout's ConfigName in oldActiveConfig and points the layout at our device. In the finally block it calls AcadResetPrefs, puts ConfigName back and calls RefreshPlotDeviceInfo. The paper size is never saved. Whatever CanonicalMediaName is in effect after the enumeration is what the user keeps. I plan to read CanonicalMediaName into a new string next to oldActiveConfig, at the same point and under the same bMirilixActive condition. In the finally block I will restore it after ConfigName and before RefreshPlotDeviceInfo. That order matters: media names are probably checked against the current device, so setting the media first could fail or be overwritten. I considered leaving the layout alone and using a copy instead, but the comment says SetPaperSize reads CONFIG_NAME to choose the device for the model layout, so that approach is out.

The restore sits inside the existing try/catch. If the old media name is rejected, the failure is handled by that catch like the other restore steps. A test should clear the static g_oMediaList so the list really gets built. It should then open a drawing and check that ModelSpace.Layout.CanonicalMediaName is still "ANSI_A_(11.00_x_8.50_Inches)". The tab and batch tests probably need to delete the cached media list under the AutoCAD registry key. Otherwise an earlier run's list, with names lowercased under Mono, would skip the enumeration.